Muting music or sounds from the settings panel loses the player's volume. After a mute, unmuting brings the group back at 0 instead of the level the player had set, and they have to drag the slider again. Muting should show 0 on the slider and make the group silent. Unmuting should restore the exact earlier volume for both the music slider and the generic sound slider.

`SoundUtils.SetVolume` clamps the value, writes it under the group's key, sets the `key + "Muted"` flag from whether the value is above 0, and saves. When the toggle button mutes a group, the slider probably moves to 0 to show the mute. That slider change probably goes back through `SetVolume` with 0 and overwrites the stored volume, so unmuting has nothing left to restore. I could make the sliders skip their callback while the toggle drives them, but that would mean touching each slider class and any other caller that writes 0. It is simpler to guard in `SetVolume`: if the clamped volume is 0 or less and `IsMuted(key)` is already true, return without writing. A drag to 0 while unmuted still stores 0 and mutes, as the doc comment says, and I'll extend that comment to cover this case. The guard only works if the muted flag is set before the slider shows 0, so I still need to check the order in the toggle path.

The test should build a panel with a `MusicVolumeSlider` and a `GenericVolumeSlider` and set them to 0.6 and 0.3. Clicking each toggle should leave both groups muted, the music volume at 0 and both sliders at 0. Clicking again should restore 0.6 and 0.3 in `SoundUtils` and on both sliders.